When a shipyard inspector is opened on a trade shipyard, the game's Cargo panel is moved below our Ship Voyage panel. If the same inspector is reused for an ordinary shipyard afterward, Cargo stays in the wrong place. On a vanilla shipyard, Cargo should sit where the game put it. That keeps the standard shipyard looking as players expect after they have viewed a trade one.

Right now the reordering runs only when isTrade is true. It finds the Voyage and Cargo roots under their shared parent. If Cargo's index is lower than Voyage's, it removes Cargo and adds it back, so Cargo becomes the last child. Nothing ever undoes that. The per-inspector state holds on to CargoPanel and VoyagePanel across activations. So the next time that inspector shows a non-trade shipyard, Cargo is still at the bottom below our panel. I'll drop the isTrade condition from the outer guard so both cases reach the index lookup. In the trade branch I'll save Cargo's index in a new CargoIndex field on the state, starting at -1, before I move it. In the non-trade branch I'll put Cargo back with Insert at that saved index. That only happens when an index was saved and Cargo currently sits after Voyage.

I'm saving the index rather than placing Cargo relative to Voyage, because Cargo's vanilla position isn't defined by where Voyage is. The game may have other panels between them. The cargoIdx > voyageIdx check keeps repeated vanilla activations from doing anything. The index is probably still valid because the other children don't change between activations, but that is worth checking. I'm not sure whether the index should be reset after restoring. Leaving it set is harmless, since the trade branch overwrites it before the next move. A test should switch the same inspector from trade to vanilla and back, and confirm Cargo's sibling order each time.